When a command returns error output written to standard error, any user-supplied output query is still applied to it. The query is meant to filter a command's result, so error output gets trimmed or mangled. Error output should always be written whole, whatever query the user passed.

Right now `CommandResponse.Process` passes the caller's `outputQuery` straight to `outputFormatter.FormatOutput` along with `UseStandardError`. So a response that sends its `OutputModel` to standard error is filtered by the same query meant for the command's result. An error model probably does not share the result's shape, so the query either drops the useful fields or fails to match. The formatter already knows `UseStandardError` and could decide this itself. I would rather settle it at the call site, though, so the rule sits next to the comment explaining it and other formatter implementations do not each have to repeat it.

The fix passes null as the query whenever `UseStandardError` is set, and otherwise leaves it as it was. The transformer and color still go through as before. A test should run a command with a query where the response goes to standard error, and check that the full model is printed. It should also check that normal output is still filtered.